The app misbehaves after Modbus errors. A failed connect or a wrong device ID leaves the connection half-open. A failed cutoffs read leaves its checkboxes dead. Moving to the navigation tab stops the thruster polling that view needs. All of this should recover cleanly.

In the connect handler, the wrong-device-ID branch and the catch block only show a MessageBox and leave `isConnected` false. `_client` is never closed, so the open connection lingers and the next attempt starts from a dirty state. I'll call `_client.Close()` before each message. In the cutoffs load, the catch is empty. If the read throws after the handlers are detached, `checkBox_cutoffs_1_enabled` and `checkBox_cutoffs_2_enabled` stay without their CheckedChanged handlers. The catch should re-attach both. The other loaders instead move the read ahead of the detach, which I should probably mirror here too. I still need to check that re-attaching can't add a handler twice when the detach never ran.

The tab-change handler cancels `_cancellationTokenSourceThrusters` every time, including when navigation is the selected tab. Navigation probably relies on that polling loop, so I'll skip the cancel when `tabPage_navigation` is selected. The thruster start method now cancels the previous source itself, so no duplicate loops build up. A test should confirm that thruster polling survives a switch to navigation and stops on other tabs.